The level scene's tests only cover basic movement and a few arrows. Most of what a level does goes untested: crates and the pickups inside them, the mouse, TNT and other hazards, the big rabbit, the elevator, dying and respawning, winning, the pause menu, and the fox's roll form. If any of these breaks, nothing catches it. I want tests that play short scripted levels and check each of these behaviours through the printed state and the scene objects. The campaign and editor work can then change shared code without quietly breaking play.

LevelTests already has the pieces for this. Map builds a level string from dynamic groups, with optional settings and a gap. Group places objects of one id at given cells. Play runs an input script and returns the printed lines. Positions pulls the fox's coordinates out of those lines, and Last takes the final print. Run.Keep and Run.Data handle the cases that need persistent data first. The existing cases stop at walking and arrows, so my work is mostly choosing scripts and assertions, not new machinery.

Many of these cases need the fox to land on something placed at the start of the floor. Writing the settings string by hand each time would be noisy, so I want a small helper that wraps Map with a fixed settings string. That string is "x:0:x:3:50:1:60:1:-2:0:40:4", with the column as a parameter. It probably drops the fox a few units up so it falls onto whatever sits at that column. A second helper prints the position every 2 frames for 40 rounds and takes the highest y. That lets me compare how far a bounce crate launches the fox against a plain crate, and I require a margin of more than 1.

For crates and pickups, I check the lives and coins lines. The one that goes through Run.Keep needs Info.state[1] set and "Opcje1" at 2 beforehand, so the counters start from known values. For the mouse, I expect "mice 1" after landing and "mice 0 crates 0 lost False" after walking into the big rabbit; that output is what tells me how the mouse reacts to being hit. I also attack a stack of crates and assert that one remains, settled at height 1. TNT should leave the crate count at 2 and the level not lost after 60 frames, then both crates gone and the level lost after it fires. A second hazard loses on contact, and a protected fall must not. The last crate check uses a pair linked through a third number and expects one crate left.

The big rabbit's attack animation has to be playing once the fox is in view, and touching it has to lose the level. Jumping on it should leave a Bounce that is playing "bounce". For the elevator, I assert that it carries the fox right and up, goes back to x 0, and the fox ends near x 0.5 or less. For death, I check the "player (5.00, 0.50) lives 4" respawn line at the checkpoint and that walking left then reaches the start region. With no lives left (Info.state[0] = 0), "scene 3" must appear twice, counted with a multiline regex so the restart is explicit, and the lives must read 5 afterwards.

Winning should return to scene 1 and set the first two achievement flags. For pause, I want "text Komunikat: 0/1", both pause states, a restart that shows up as a second scene 3, and quit going back to scene 1. For the fox roll, the settings start with character 1. Controller.player should be a FoxRoll. Holding right for 60 frames should cover more than 5 units, the reverse stretch less than 2.5, and pressing down should drill through one of three crates set side by side.

I still need to confirm that the file imports System.Linq and System.Text.RegularExpressions. I also need to confirm that the printed line formats I match on are the ones the level actually emits, and that the frame counts leave a margin so the assertions are not timing-fragile.